The print-page test for the case document expects five full-width blue lines, but the printed page also separates the procedures with a line of their own. The test's count and comment should match the real layout, so it pins down every section separator.

The test calls druckenDokument_PrintPage through Aufruf and asserts that the page fits (HasMorePages is false). It then counts lines at 727, which is probably the page width. It wants two black lines for the double line under the header. It wants five DodgerBlue lines, described only as "one per area". That comment is too vague to check against the layout. As far as I can tell, the page draws blue rules for insured-person data, case data, diagnoses and procedures, directly before the procedures, fees, and departments. That is six, so the expected value of five is probably just wrong. I should still confirm this in the printing code rather than assume it.

I will change the expected count to six. I will also replace the vague comment with the list of sections, so the next layout change shows exactly which separator was added or lost. The black double line keeps its count of two. I will not loosen the test to check "at least" a number, because an exact count is what catches a section that silently drops out.